Several base form helpers and input boxes misbehave. When an object has null fields, loading it into a form fails on check boxes, numeric boxes and date pickers instead of leaving them blank. Saving back silently skips a field whose accessible name differs in case from the property name. The CPF/CNPJ box ignores a person type chosen before it is shown. A label-style text box, a CEP box given text early, and a masked box whose mask has letter positions also need to behave as set up. These break ordinary editing screens, so each should work and be covered by tests.

In FrmMapeamento, MapearObjetoParaControles turns a null property value into "" so later ToString calls are safe. The plain CheckBox, NumericUpDown and DateTimePicker branches, and the YS_ equivalents, then pass that "" to Convert.ToBoolean, Convert.ToDecimal or Convert.ToDateTime. Convert.ToBoolean("") and Convert.ToDecimal("") throw rather than give false and 0, and the date branch throws as well. I will treat "" explicitly: unchecked for the boxes, 0 for the numeric boxes, and leave the picker's current date by skipping it. In the other direction, SetPropertyValue looks the property up case-sensitively, although the comment says the reverse mapping ignores case. So a control named "Observacao" never writes to a property called observacao. Passing IgnoreCase, Public and Instance makes both directions agree.

YS_CNPJ's OnCreateControl overwrites F_J with "J" and always applies the company mask, so an F_J of "F" set beforehand is lost. The mask should follow F_J, and the company mask stays the default. Its validation strips dots, slashes, dashes and spaces from a Text that still holds prompts and literals, so any prompt character probably inflates the length. Counting digits is simpler and matches the check against 14 or 11.

The test also relies on YS_TextBox.ComoLabel taking its parent panel's colour, on YS_cep keeping text set before creation and formatting it as "20090-003", and on YS_MaskedTextBox letting a complete entry with letter positions pass validation. Those controls probably need matching fixes, and I still need to check each one. The YS_DataHora branch should also convert to local time, since the reverse mapping stores UTC.

For tests, one builds a form with plain controls named diasuteis, prazoatend, dataentrega and Observacao. It maps an Orcamento with only observacao set and asserts false, 0 and the text. It then edits the text box and maps back to check case-insensitive writing. A second test puts the four boxes in a coloured panel, shows the form, and asserts the label colour, the formatted CEP and the CPF mask. It then calls OnValidating on the plate box by reflection, with "ABC1234" in a "LLL-0000" mask, and expects no cancel.